The selection-state snapshot type has an unreadable name made of underscores and x's. It is used across the editor, the input handling and the assistant features, which makes code that captures or restores a selection hard to read and review. It should be renamed to a clear, descriptive name everywhere it is used.

In this file, `PrimaryLink` and `SecondaryLink` are typed as the snapshot class with the unreadable name `_x__xx_x___x___xxx___x`. Elsewhere the same type is constructed from the caret state, passed to `Restore` on the text-editing side, and read through members that look like start and end positions. It captures a selection, so a descriptive name helps every reader. I'm renaming the class itself rather than putting an alias on each use. A few places already reach it through an alias or a fully qualified `Ixlerio.` or `global::` path, and those need updating too.

This is a pure rename: no behaviour should change. The risk lies in call sites the compiler won't catch easily. The `using` alias that points at a different namespace path needs checking, as do any string-based lookups or serialized type names, which probably don't exist but still need a look. A full build across every project that references the type is the real test. Existing tests should pass unchanged.